In the savegame decompression code of FBinReader, the two size values read from the stream have their names swapped. The first is really the uncompressed size and the second the compressed size. The names should match what they hold, so the LZMA, LZ4 and uncompressed paths read correctly, with no change in behavior.

The reader takes two longs from the stream. It calls the first encodedSize and the second unencodedSize. But the way they are used shows the reverse. For LZMA, decoder.Code gets unencodedSize as the input size and encodedSize as the output size. The LZ4 loop counts decompressed bytes down from encodedSize. The None path copies encodedSize bytes straight through, and with no compression that count can only be the raw data length. So the first value is the uncompressed length and the second is the compressed length. The names are backwards, but the values reach the right places.

I only want to fix the names. I don't want to change the order in which the fields are read, because that would break existing save files. So I swap the two names at the point where they are read, and update every use so each call gets the same value it got before. In decoder.Code, encodedSize becomes the input size and unencodedSize the output size. The LZ4 remaining counter and the None copy length both use unencodedSize. I need to check that all three paths still pass exactly the same values as today. A round-trip test for each compression mode on an existing save should give identical output.